Starting a second Rasa test server on a port that another server already holds does not fail clearly. It should throw a SocketException, so that a port clash shows up at once and is not hidden behind confusing test behaviour.

The test builds a `RasaServer` (held in `_rasa`), checks an agent's replies against it, then disposes it and expects `Say` to return null. Nothing checks what happens when a second `RasaServer` is built on a port that is already taken. The listener code is in another file, so I still need to look at how it binds. Probably it uses a mode that lets a second bind succeed quietly, or it catches the bind error. Either way, two servers could end up sharing port 5012 and tests would hit the wrong one.

The fix belongs in the server's binding. It should bind exclusively and let the `SocketException` reach the caller instead of retrying or logging. The test then asserts `Assert.Throws<SocketException>(() => new RasaServer(5012))` while the first server still owns the port, before `_rasa.Dispose()`. I assume 5012 is the port the fixture uses. The existing check that `Say` returns null after dispose confirms only that the server no longer answers, not that the port is released afterwards.